When the auto-complete popup in the dev console is meant to show exactly one suggestion (the displayed range's start and end are equal), it does not show just that one entry. It should draw exactly that single suggestion and stop.

The drawing code walks a copy of the enumerator, `iter`, in a do-while. Each pass draws `iter._Current` and calls `MoveFront()`. The loop stops only when `iter._CurrentIndex` reaches `_displayedAutoCompleteTextsIndexRange.y`. The end entry is then drawn by the following `if`, and only when `x != y`. `iter` probably starts at `x`. When `x == y`, the first pass draws that entry and steps past `y`, so the exit test is not met at once. The loop then runs on, probably wrapping, until it comes back to `y`, and draws entries outside the range on the way.

The least invasive fix is to extend the `while` condition so it also ends when `x == y`. The body still runs once and draws the single entry, and the following `if` still skips its extra draw. I'd rather not restructure the do-while, since the multi-entry path already behaves correctly. A test should check that a single-entry range draws exactly one label, with the selected style when it is current, and that ranges with `x != y` render unchanged.